The grid control that shows the generic-article settings of a trade filter is hard to read because nearly every assignment and call is wrapped in explicit casts it does not need: boxing to object, int-to-decimal widening, casting the control to the window interface or menu type, and typed nulls. The same clutter shows up in a few sibling controls and dialogs. I want these redundant casts gone so the code reads plainly and the casts that remain stand out as real conversions. Runtime behaviour, service calls and the values written into cells must stay exactly as they are.

Today the control sets up its data, handles mode and priority changes, and reacts to keys with a lot of ceremony. Load_Data passes (decimal)(int)this.SelectedTradeFilterVersion to Get_Flt_GenArt_Einsp and casts the result to object before assigning DataSource. Set_Mode_GenArt gets (decimal)this.SelectedTradeFilterVersion and (decimal)mode, and Set_Prio_GenArt gets (decimal)this.SelectedTradeFilterVersion. Cell values are written as (object)0, (object)mode, (object)1, (object)DBNull.Value and (object)licensee.Bez. MessageBox.Show receives (IWin32Window)this, ContextMenu gets (ContextMenu)this.CM, the key handler calls Set_Mode_A((object)null, (EventArgs)e), and a local is set to (UltraGridRow)null. None of these casts changes what the compiler picks or what runs. They only hide the few casts that do matter, such as the unboxing (decimal)row.Cells["LID_EINSP"].Value and the narrowing (short)(Decimal) on LID.

The approach is to drop each cast whose conversion the compiler would apply implicitly anyway, and to keep every explicit unboxing or narrowing. Adding a helper or a common conversion routine is the wrong move here. The aim is less text, not new abstraction. The unboxing casts on cell values have to stay, because Value is typed object and unboxing must name the exact stored type.

I check each removal for a change in meaning. Assigning an int, string, image or DBNull to an object-typed property boxes it exactly as the explicit (object) did, so the stored runtime type does not change. Any later reader of GEN, MODEID or PRIO therefore sees the same boxed type it saw before, and I leave those readers alone. Passing mode where a decimal is expected uses the implicit int-to-decimal widening, and the same holds for Image_HandFltMode(mode). Comparing FilterCategory to 2 instead of (short)2 promotes the short to int, with the same result. For MessageBox.Show, the only five-argument overload ending in buttons and icon whose first parameter fits a control is the IWin32Window one, so dropping that cast keeps the same overload. Passing e straight to Set_Mode_A and its siblings works because the key event args derive from EventArgs.

The cast I need to look at more closely is on SelectedTradeFilterVersion. The double cast in Load_Data suggests its type may not widen to decimal implicitly. If it is an enum, removing the cast would not compile against a decimal parameter. Before changing it I need to confirm the property's type, and what Get_Flt_GenArt_Einsp, Set_Mode_GenArt and Set_Prio_GenArt now accept. Those signatures may be adjusted alongside this change, but that still needs a look. The ContextMenu assignment likewise depends on CM being a ContextMenu subclass.

The same cleanup belongs in the sibling files. In the PRIO-cleared check, (object)e.Row.Cells["PRIO"].Value == DBNull.Value becomes a plain comparison. Value is already object, so it stays a reference comparison against the DBNull singleton. A dialog assigns its CM to ContextMenu the same way, and the sortnr renumbering wraps VisibleIndex + 1 in a redundant (int) before Convert.ToDecimal.

Since no behaviour should change, a test should hold the existing behaviour steady rather than look for anything new. Setting mode 2 or 3 should still clear PRIO to DBNull and lock it, while any other mode should set it to 1 and allow editing. The correct mode image should still be assigned. A cleared PRIO should get its original value back without a service call. The service calls should receive the same version, mode and id values as before. A clean build with no new overload ambiguity is the main check.